The daily bonus streak breaks at the turn of the year. The last-collection day is stored as a day of the year, so on January 1st the gap from December 31st comes out negative. The player's streak silently drops back to step one. A player who returns on the same calendar date a year later is also treated as having already collected. Collection should go by real calendar days, so that consecutive days stay consecutive across New Year and long absences count as gaps.

Right now `DaliyBonusData` stores `now.DayOfYear` into `LastCollectBonusDay` when the bonus is collected. `GetCurBonusIndex` subtracts that stored value from today's `DayOfYear` to get the interval. The availability check compares the two directly. Day-of-year wraps every year. On January 1st, 1 minus a stored 365 is negative, and per the existing comment that falls through to index 1. A gap of exactly a year gives 0, which reads as "already collected". The fix is to store a day number that keeps increasing across years. I take `now.Date.Ticks / TimeSpan.TicksPerDay` and cast it to int. That counts days since year 1, so it fits in an int, and it drops the time of day because `Date` comes first. I could have stored the year alongside the day, but that means a second PlayerPrefs value and a more awkward subtraction. A single day count keeps the int field and the existing arithmetic as they are.

The same expression has to replace `DayOfYear` in all three places: the interval, the availability check, and the save. Values already saved are small day-of-year numbers. Against the new count they give a large positive interval, which probably just restarts the streak once; that seems acceptable. The lobby test that seeds `LastCollectBonusDay` needs the same day-number form. A test should also cover a Dec 31 to Jan 1 step advancing the streak.